Generating a 1D barcode with an orientation chosen can crash or corrupt memory when the app runs on libgdiplus (Mono/Linux), because the image is rotated in place. Rotated barcodes should generate reliably on libgdiplus, the same as they do on Windows.

Today the 1D barcode method builds a ZXing BarcodeWriter with the format from cbbBarCodeType, the width and height from the numeric boxes, and PureBarcode driven by chk1DShowTxt. It calls writer.Write on txtBarCodeData.Text and then calls RotateFlip on the Bitmap it gets back, picking the rotation from cbbOrientation.SelectedIndex. The bitmap ZXing returns is 24bpp, and libgdiplus can corrupt its heap when it rotates a bitmap in that format. The fault probably shows up later as an unrelated crash, not at the rotate call. So I want to do the rotation on a copy that is not 24bpp.

Constructing a new Bitmap from the ZXing image gives a 32bpp copy. Rotating that copy avoids the broken path without changing what is drawn. I wrap the original in a using block so it is disposed, and I rotate and return the copy. I considered rotating only for non-zero indexes, but the 90, 180 and 270 cases all go through the same call, so copying every time is simpler. A short comment should record why the copy exists. A test should generate a barcode at each orientation on libgdiplus and check the output size, with width and height swapped for 90 and 270.